When several monitored sites fail in the same check, only some of them get a "Site Down" alert and a place in the program's memory of failing URLs; the rest are silently lost. Those sites then never get a "Site Up" alert when they recover. Every failing site should get its own "Site Down" mail, and each should get exactly one "Site Up" mail when it comes back. A later clean run should send nothing more. Missing alerts defeat the point of monitoring several sites at once.

Today both paths hand their work to a BackgroundWorker. The failure bookkeeping goes through `memoryupdate`, and `SendSucessalert` goes through `Sendalertmail`. Each one checks `IsBusy` and simply skips the call if the worker is still running. With several failing URLs in one run, the second and later calls usually find the worker busy. Their alert is dropped and their row never reaches `urlMemoryData`. The doc comment on `SendSucessalert` even says so. The tests reflect the race. `Check` has to wait for both workers to go idle, and the alert test polls the DataTable inside a try/catch because the worker is still filling it.

I'll run `memoryupdate_DoWork` and `Sendalertmail_DoWork` in place on the checking thread, inside a `lock (urlMemoryData)`, each given a fresh `DoWorkEventArgs`. A queue of pending arguments would also work, but it adds more moving parts. Starting more workers would let them touch the DataTable at the same time. The lock lets checking threads take turns, and it protects the table that both paths read and write. One thing changes as a result: the `RunWorkerCompleted` handlers no longer fire, so I still need to check what they did. The branch in the memory update that adds a brand-new row should also set `flag = true`, probably so that the rest of that routine treats the URL as recorded.

In the tests, the wait on `IsBusy` in `Check` becomes unnecessary and goes away. The alert test should use three URLs that fail together and assert one "Site Down" mail per site, addressed to the boss. Then it brings them all up in one run and asserts exactly one "Site Up" per site. A further run must leave the total at six mails.